A file resource can't yet be created as a derived resource that builds on another file. Other resource controllers are gaining this ability. File resources need the same option, flagged as derived and pointing at the base object's URI, so derived files work like other derived resources.

FileResourceController today only has constructors that pass a main object URI, version and resource manager up to its base, plus the history and source variants. There is no way to build one that records it is derived or where its base object lives. The base class probably accepts isDerived and baseObjectURI now, since MDResourceController, BIResourceController and AttributeViewResourceController are getting matching pass-through constructors. I'll mirror that pattern here.

I'll add a constructor taking the same three arguments plus bool isDerived and java.net.URI baseObjectURI, forwarding all five to base. Like the existing constructor, it sets textContent and binaryContent to null so content loads lazily. I'm not putting any derived-specific logic in this class, because the base handles it. Whether a null baseObjectURI with isDerived true is valid is a base-class question and still needs a look. A test should build a derived FileResourceController and check that the derived flag and base URI can be read back, and that content is still empty until first loaded.